When the services grid reloads with "select all" (ChkTodos) checked, every loaded service is marked as selected, including rows hidden by the grid's auto-filter. The user then acts on services they cannot see, and the selected-count label reports more than is visible. Only the rows that pass the current auto-filter should start selected, hidden rows should start unselected, and the count should match.

Right now CargarDatos adds the SELECCIONADO column to DtServicios and seeds every DataRow with ChkTodos.Checked ? 1 : 0. It then accepts changes so the table has no pending edits, binds it to GridServicios, and sets the label to the full DtServicios.Rows.Count. The seeding works on the raw table, so it ignores whatever auto-filter gvServicios applies. Rows the user has filtered out still end up selected and are counted.

My plan is to seed every row with 0 first. Once the table is bound, if ChkTodos is checked, I loop over gvServicios.RowCount and set SELECCIONADO to 1 through SetRowCellValue, so only rows visible after filtering are touched. I could instead try to evaluate the filter expression against DtServicios myself, but the view already knows which rows pass, so asking it is simpler and stays consistent with what the user sees. Those cell edits become pending changes on the table, so I call DtServicios.AcceptChanges again afterwards. That keeps the promise that a freshly loaded table has nothing pending. The label should use gvServicios.RowCount instead of the table count. One edge case I still need to check is whether RowCount includes group rows if grouping is enabled. A test should load data under an active auto-filter with ChkTodos checked, then confirm hidden rows are 0, visible rows are 1, there are no pending changes, and the label equals the visible count.